The JSON parsing of inventory and mail items is hard to follow because of naming. In InvenInfo, the reward's goods type and quantity live in fields called a and b. The loops that read employee groups from the server hold the parsed SawonID in a local called tes. Anyone reading the parsers or the post popup has to trace the server keys to work out what each value means. I'd like these renamed to names that describe their contents. Behaviour must not change, and the project must still compile everywhere the fields are used.

In the two group-parsing loops, each element of jd["GROUPS"] has its "SI" value converted to an int and cast to SawonID. That value is stored in a local named tes and used in the Find predicate over com.List_SawonInfo. Then "SA" and "SB" fill Rank and YearCnt. The two GROUPD loops build a new InvenInfo per entry: "RH" goes into a, "RI" into b, "RJ" into text and "RK" into pk. Nothing is wrong at runtime. The problem is that a, b and tes carry no meaning.

The PostPopup usage makes the meanings clear. It casts a to GoodsType, passes it to SetLabelColor and AddGoods, and formats b with "n0" as a quantity. So a is the goods type and b is the amount. I'll rename the InvenInfo fields to goodsType and amount, and tes to sawon_id. I'm doing a plain rename and leaving the field types alone. I considered making goodsType a GoodsType enum instead of int, but that would change the parse code and every caller. That's beyond a naming cleanup, so the int stays and the casts remain where they are. The field c is also unclear, but nothing in these parsers sets it, so I'll leave it for now rather than guess its meaning.

Because a and b are public fields on InvenInfo, renaming them breaks every reader. PostPopup's label text, label colour and Del_Take (AddGoods and pop_RewardPopup.Show) all need updating, and I'll search the project for any other .a or .b uses on InvenInfo. Renaming tes is local to each loop and touches only the lambda that captures it. If InvenInfo is ever serialized by field name, for example through LitJson, the rename would change the keys. I should check for that, though these parsers fill the object by hand from server keys.

The lambda still captures a per-iteration local, so its semantics don't change. One behaviour stays as it was: Find can return null when no SawonID matches, and ssif is dereferenced without a check. That is outside this rename.

For tests, I'd feed a GROUPD payload with known RH, RI, RJ and RK values and assert that goodsType, amount, text and pk hold them. I'd also check that PostPopup shows the amount and grants the right goods type. A GROUPS payload should still update Rank and YearCnt on the matching SSIF.